The PIN nomination page's registration code is hard to follow. The parsed sign-up data is called `response` while the real HTTP reply is `response1`, so readers mix up stored registration data with the server's answer. The same kind of unclear naming appears on other pages. I'd like the names to say what each value holds, with behaviour left exactly the same.

In NominatePin the JSON read from storage is deserialized into a JObject named `response`, and email, accountName and accountNumber come from it. Later the result of `httpClient.SendAsync(request)` is `response1`, and its StatusCode is checked against NotAcceptable and OK. That naming puts the stored sign-up data where a reader expects the server reply and pushes the real reply to a numbered name. I'm renaming the JObject to `registrationData` and the HTTP result to `response`. Keeping the JObject as `response` and only renaming `response1` would still leave the stored data misnamed, and `response` is then free for the HTTP reply. I'm changing nothing else: the "63" prefix, the `?.ToString()` on accountNumber, and the plain indexers on email and accountName (which the comment says fail later if missing) all stay as they are.

The same cleanup goes into GCash (`client1`/`request1`/`_res`/`_responseStatus` become status-named), SendToPDL (`result1` becomes `value`) and MainPage (`username` becomes `accountNo`, which matches the stored key). This is purely a rename, so there's no new behaviour to test. What a check should confirm is unchanged: the account number still gets the 63 prefix (just "63" when the number is absent), a 406 still alerts and goes to Register, and a 200 still completes registration.